When a fixed asset revaluation is saved, the posting written to the transaction master for the revaluation ledger does not point back to the journal voucher line it came from. Each posting should reference its own journal line, so that postings and journal detail can be matched.

The SaveEtTransactionMaster call builds its parameters from a new GUID, then jvID, then jvID a second time, then serialNo and the division and branch. The third parameter is probably the voucher detail ID, which a test later reads back as VDetailID. Passing the header ID twice means every transaction master row carries the voucher header's ID where the detail line's ID belongs, so the posting cannot be tied to its line. A jvdID appears to be in scope for the detail being written, and the fix is to pass jvdID in that position. I'm not changing the query or the parameter order. Other save paths that build the same call may have the same slip and still need a look.

The test should save an asset revaluation against a fresh revaluation GL ID. That guarantees exactly one EtJournalVoucherDetail row and exactly one EtTransactionMaster row on that ledger. It should then assert that the posting's VDetailID equals that journal line's ID.